When a purchase succeeds, the rewards are only granted through the game UI's own success handler: diamonds for the currency packs, a VIP level step with its extra diamonds, the gift car unlocks, ad removal, and the success tracking events. Other screens that can start a purchase have no shared way to grant exactly the same things, so they would need their own copy that could drift. Purchase rewards should be handled in one place that any scene can use, with the same results as today, and the game UI should still refresh its displayed numbers afterwards.

Right now `paySuccess` in GameUI does everything itself. Billing ids 1 through 6 report a Gold bonus through `RiseSdk.Instance.UM_bonus` and add diamonds: 40, 100, 220, 350, 650 and 1000 for ids 1, 2, 3, 4, 5 and 6. Ids 77 and 88 raise the VIP level by one, then add the `extraGetDiamond` of the `vipSet` entry for the new level. Ids 7, 8, 11 and 12 unlock the gift cars named in `XGlobal.XReadOnly`. Any id of zero or more turns on the free-ad flag. The handler then calls `updateNums`, sends a "SuccessBilling" track event and a "DoBilling_" event with the id.

The problem is where this logic lives. GameUI is a scene component. XGlobal survives scene loads and already owns `vipSet` and the gift car names, so it is the natural home. Another screen could reach GameUI's handler or keep its own copy of the table. The first only works while GameUI exists, and the second lets the reward amounts drift apart. So I am adding a static `XGlobal.paySuccess(billingId)` that grants the rewards and sends the tracking. GameUI keeps only its own job, which is calling that method and then `updateNums`.

The moved logic has to behave exactly as it does today. The VIP branch must raise the level first and only then read `vipSet` at the new level. The free-ad flag must stay tied to `billingId >= 0`, so a negative id grants nothing and leaves ads alone. The bonus reports and both tracking events keep their current arguments. `updateNums` still has to run after the rewards are written, so the UI shows the new totals. `payFailed` stays as it is. I still need to check the other purchase callers, probably the garage side, so they call the shared method and do not grant anything on their own.

A test should run each known billing id through `XGlobal.paySuccess` and check the results in LocalDB. That means the diamond change for ids 1 to 6, and both the VIP level and the diamond amount for 77 and 88 starting from the default level. It also means the three-car unlocks for 8, 11 and 12 and the single unlock for 7, plus the free-ad flag for non-negative ids. An unknown non-negative id should only set free ad, and a negative id should change nothing.